The generated PCJupiterXLProd record types, such as grwairanalysis, are now in the DBUtilities project instead of JupiterUtilities3. GRWAirAnalysis still imports and refers to the old location. This class and its sibling Jupiter wrappers need to point at the new home so the project compiles again.

GRWAirAnalysis imports JupiterUtilities3.PCJupiterXLProd. JupiterObj returns a bare grwairanalysis record that it fills from DataRow.Table, and UpdateRow takes one. The PCJupiterXLProd namespace now sits under DBUtilities, so the old import no longer resolves. I switch the import to DBUtilities.PCJupiterXLProd. Where the record type is used, I write it as PCJupiterXLProd.grwairanalysis and not by its bare name. The class is called GRWAirAnalysis, and VB names are case-insensitive, so the bare name probably clashes with the class itself or with a member brought in through the other imports. The partial qualifier removes that doubt. I could spell out the full DBUtilities path, as ProjectPhase and GRWChemAnalysis do, but the shorter form matches WRRExport and GRWAirSampleRemark.

The JupiterUtilities3.JupiterDB import stays. The body of the method does not change, so the copying logic behaves as before. The other wrapper classes need the same namespace move. Callers that refer to the old namespace by its full name still need to be checked. The real test is that the solution builds, with JupiterObj's return type resolving to the DBUtilities record.